The terminal form and several sibling Living_* forms still declare fields that nothing reads or writes any more. Examples are a second RAM handle, the current plant, cut/device bookkeeping and a settings object. They clutter the classes and produce unused-field warnings. Remove the dead state without changing behaviour.

In Living_Terminali I plan to remove the field _ram, the impianto field currimpianto, the string sCut, the three device counters miDevice, miOrdDevice_effettivo and miOrdDevice_disegnato, and the personalSettings field mypers. I believe each is leftover state with no live use. The shared _DatiGlobali, the form reference, the client data and bDoTaglia all stay. I delete the fields outright rather than marking them obsolete or suppressing the warnings, because keeping them only suggests a coupling that no longer exists. The same sweep covers the report partials of Living_Stampe_ALL, Living_Uscite, Living_Monitoring and Living_Tastiera.

The risky part is partial classes. A field I drop in one part may still be used in another part or in designer code. For example, Living_Stampe_ALL keeps a single _DatiGlobali declaration in one partial, and some of its doc comments still mention _Tag_Ram, so that part probably still needs a declaration somewhere. Before deleting anything I search each identifier across the whole class, including reflection-free event wiring. There is no behaviour to test here. The check that matters is that the project builds cleanly with no new errors, and a quick open of each form confirms nothing changed at runtime.